When the operator confirms the payment method in the presential-operation selection dialog for an NF-e/NFC-e, the invoice is often still blocked. The confirmation only counts if every payment line matches the dialog's authorization key, card brand and change value. Confirming the method and presential indicator in the dialog should be enough to let the invoice proceed.

Right now the SelecaoSucesso handler loops over nfe.fiscal_nfe_modalidade_pagamento. For each line it compares the digits of nume_chave_autorizacao_meio_eletronico with those of selecao.chaveAF, codi_bandeira_cartao_nfe with selecao.bandeiraPaga, and valo_troco with selecao.valorRetorno. selecaoConfirmada is set to true only if every line matches. That ties the choice of method and presential indicator to card and change details that have nothing to do with what the dialog is confirming. When there are several payment lines with different brands, keys or change values, they can never all match one value. The handler also reads .Value on nullable fields, which probably throws when the dialog leaves them empty, for example with a non-card method.

The fix is to treat the success event itself as the confirmation and set selecaoConfirmada to true with no further checks. Closing or cancelling the dialog still leaves it false, and the existing !selecaoConfirmada branch keeps stopping the invoice. A test should check that confirming the dialog lets an invoice with mixed payment lines through, and that cancelling still blocks it.